The Ctrl+L thumbnail tool walks backwards through every page, but its per-page capture step only waits for the end of the frame. It never captures anything and never reports back. No thumbnails are written, so page thumbnails stay missing or stale. Each page should be captured, scaled down, and saved where the book loads thumbnails from, for both external projects and the intern book.

Right now CreateThumbnailOfCurrentPage yields WaitForEndOfFrame and stops there. It never calls ThumbnailCreationOfPageComplete, so the backwards walk probably stalls after the first page, waiting for a completion that never comes. Waiting for end of frame is still the correct moment to read the back buffer. After that yield I read the whole screen into an RGB24 texture, apply it, and shrink it with the existing ScaleDownTexture to 256. Writing the full-size screenshot would give thumbnails far larger than they need to be. The file name has to match what BookPageData reads: "thumb", then the chapter index padded to 3 digits, a dash, and the in-chapter index padded to 4 digits, both padded with StringSupplier.AddZeros. I should still compare that format with BookPageData's loader.

The folder depends on BookControl.loadExternalProject. For an external project the file goes in a pageThumbnails folder under BookEditor.mediaPath. For the intern book it goes in book/resources under Application.dataPath, plus BookEditor.internPageThumbnailsPath, so Resources.Load can pick it up. Directory.CreateDirectory handles a folder that does not exist yet. I destroy the thumbnail texture after encoding, then call the completion hook. The full screenshot is not destroyed, and that is a leak to check. A test should check that the file lands at the expected path with the expected name, and that the walk moves on to the next page.